In ElementMover, the snap-guide setup names its locals backwards: the floored X coordinate is held in `posY` and the floored Y in `posX`. Anyone reading or changing the snapping code is easily misled. The names should say what they hold, with snapping behaviour left exactly as it is.

In the loop over `visible_w_z`, `posY` holds `Math.Floor(decided.X)` and `posX` holds `Math.Floor(decided.Y)`. The guides come out right only because each is used in the slot that fits what it really holds. `lines` get the x position, the y start and the height. `columns` get the x start, the y position and the width. The names say the opposite, which makes the code look like it swaps the axes, and a future edit that trusts the names could bring in a real bug. I will rename them to `x` and `y` and leave every argument position and the `Math.Floor` calls as they are.

This is purely a rename, in line with the other readability renames being made nearby. I will not reorder the `SnapGuide` arguments or touch the two sorts. A test should confirm that for an element with fractional X and Y, `lines` and `columns` hold the same floored guides, with the same lengths and in the same sorted order, as before.